When the XML shown in the tree view is refreshed, nodes that no longer exist in the XML stay in the tree. Two equal sibling elements can also both be merged into the same tree node. The tree should end up mirroring the current XML exactly, so users see its real state.

UpdateXmlTreeViewNode walks the XML children and, for each one, looks up the first existing tree child whose Tag compares equal. It updates that child in place, or appends a new subtree when none matches. A matched child stays eligible, so two identical XML siblings both map to the same tree node. The second sibling is then never added. Tree children that nothing matches are simply left behind, so deleted XML elements linger in the view.

I want to keep the in-place merge, because it preserves expansion and selection state better than rebuilding the tree. So I take each matched node out of the childTreeNodes working list once it is paired. That makes the next identical sibling either pair with a later equal node or get appended. After the loop, whatever is still in childTreeNodes has no XML counterpart, and I remove it. This relies on childTreeNodes being a separate copy and not the live Nodes collection, which I should confirm. The doc comment needs updating to match.

Tests should cover three cases: duplicate sibling elements produce two tree nodes, a deleted element disappears from the tree, and an unchanged node keeps its identity.